Customers are being folded into citizens, but the quest-bubble setup still listens to the separate customer reminder and sale events and keeps its own customer bubble handler. Once the customer type becomes the citizen type, this code either fails to build or shows each bubble twice. Each citizen should get exactly one quest bubble and one sale smile. The quest icon should be drawn the same way as the other custom-sprite bubbles.

Right now `Init` subscribes `ShowBubble` to both `EntityCustomer` and `EntityCitizen`, and `OnSell` to `EntityCustomer` while `EntityCitizen` gets a sale lambda. The customer overload of `ShowBubble` does its own checks: it bails when the customer is not waiting for a quest or its `BubbleNode` is destroyed, builds the bubble through `MakeBubble`, and hides it after 2. Customers are merging into citizens, and other code already aliases `EntityCustomer` to `EntityCitizen`. With that alias, the customer overload would have the same signature as the citizen one, which will not compile. Even without the alias, the old subscriptions would fire the bubble twice. So I drop the customer subscriptions and the customer overload, and keep the citizen path with its sale lambda that clears the quest bubble before the smile.

I also need to check that nothing is lost. `MakeBubble` still rejects a null node, and Unity's overloaded equality treats a destroyed Transform as null, so that guard remains. I still need to check whether the citizen handler covers the waiting-for-quest condition. In `MakeBubble` I switch the icon from `BIcon` to `BCustom`, the same builder the new smile bubble uses. A test should confirm that a citizen reminder shows one bubble with the first task's item, and that a sale replaces it with the smile, hidden after 3.